vdProxyClasses has no public constant with its class name, unlike the other serialisable classes that are gaining one. Its activator reference also needs to resolve to MiviTro.Serialize.Activator unambiguously from inside the MiviTro.Professional namespaces, so the collection builds and registers its types reliably.

vdProxyClasses sits in MiviTro.Professional.vdCollections. AddTypeToActivator takes its parameter as Serialize.Activator. From inside MiviTro.Professional, the partial name "Serialize" can bind to MiviTro.Professional.Serialize, which exists, before it reaches MiviTro.Serialize. That probably breaks or misdirects the lookup. Other files are dropping their Activator aliases and spelling out MiviTro.Serialize.Activator, so I do the same here instead of adding another alias. The full name cannot be captured by a nearer namespace, and the method keeps its internal signature and its loop over each vdProxyClass. Other places that still use the partial "Serialize." form inside MiviTro.Professional need a look.

Quaternion, LineTypeSegment, vdMText and the GPS classes are each gaining a public const string classname equal to their type name. I give vdProxyClasses the same, set to "vdProxyClasses". A test should check that this constant equals the class's Type.Name, and that an activator gets every proxy class's type after AddTypeToActivator runs.